The helper that builds a small MP4 with a given duration is private to one test class, so other tests cannot serve a real video file. The video player tests need such a file so they can check that the player shows the clip's length.

The shared test base class already holds helpers such as StoreServer. The MP4 builder sits as a private static method in one test class. It writes an ftyp box and a moov box that contains an mvhd with timescale 1000 and a duration of seconds × 1000. The video player test now wants to serve Clip.mp4 with real header bytes, for example Mp4(95), and assert that 00:01:35 appears on screen. That test lives in a different class, so it cannot reach the private helper. I am moving the helper up into the base class as protected static and deleting the old copy, so there is one builder and not two drifting copies.

The base file may not import System.Net or System.Text. I use fully qualified names for IPAddress and Encoding rather than touching its usings. It still relies on LINQ, which the file probably already imports; I need to check that. The bytes it produces stay the same.